The sound toggle handler in MenuManager names its tk2dUIItem parameter "nam", which tells a reader nothing about what it holds. Rename it so the code reads clearly, with no change to how toggling sound behaves or is saved.

Right now sound(tk2dUIItem nam) checks volume. When it is 1, it switches the item's tk2dClippedSprite to "SOFF", sets volume and AudioListener.volume to 0, and saves "volume" to PlayerPrefs. Otherwise it shows "SON", sets both to 1, and saves. The name "nam" is unclear, and it is one thing making the method hard to read. The parameter is the clicked UI item, so I will call it "item". The same cleanup is going on for other terse locals such as soun, scor, ens and nr1/nr2.

This is a pure rename, so I will leave the logic and the odd indentation as they are. Reformatting would hide the rename inside unrelated noise. The parameter is private to the method, so no other code depends on its name, though I still need to check whether the method is wired up by name anywhere.

Behaviour should stay identical. Any existing check should still pass: one click from volume 1 should show SOFF and store 0, and a click from any other value should show SON and store 1.